Dialog calls across the view models use one set of argument names: imageName, descriptionMessage, okTitle, and dialogManager for the null first argument. The dialog API itself uses other names. Callers should use the same names as the underlying dialog call, so the feedback dialog and other dialog paths stay consistent and can share one dialog abstraction.

Today the feedback view model sends feedback through feedbackRemoteStorageService. It then shows a success or error dialog through dialog.DisplayDialog, passing imageName, title, descriptionMessage and okTitle as named arguments. The other dialog view model calls NavigationExtension.DisplayDialog directly with dialogManager: null and the same names. The Dialog adapter is being made to implement a second interface, RefreshProcessors.IDialog, whose DisplayDialog takes imagePath, title, message, cancel and accept. So I'm aligning the parameter names everywhere on imagePath, message and cancel, plus page for the null first argument, rather than keeping two vocabularies and translating between them.

Because these are named arguments, renaming the parameters on IDialog and NavigationExtension breaks every caller at compile time. That helps: the compiler will point to each call site still to update, including files not touched yet. The accept argument is not passed at these view-model call sites, so the dialogs probably remain single-button. A test should check that the success path still shows "success.png" with the success text and the OK label, and that the error path shows the mapped title and subtitle.